The HS list grids misbehave in several ways. The permit column can show another item's permit once the list is sorted or filtered. Clicking a row's detail button sometimes opens the wrong row. Rows with an empty or missing spec duty throw on display instead of hiding the spec unit. Opening details or searching with no row focused can crash. Each row should show its own permit text, and the button should open the row it sits on. A blank or missing spec duty should hide the unit as a zero duty does, and an action with no row should do nothing.

Several problems here share one root: the code mixes up grid row handles, DataTable positions and control coordinates. The clearest case is GetPermit. The NEEDPERMIT display handler passes it e.RowHandle. It then indexes sql.DBDataset.Tables["HSHEADER"].Rows with that number, as if a view handle were a table position. That only holds while the view shows rows in table order. Once the user sorts or filters, the handle points at some other DataRow, and the permit text belongs to a different HS code. The fix is to resolve the handle through the view with gridViewReg.GetDataRow(row) and read Need_IPermit and Need_EPermit from that row. The comment above the call, and the summary on GetPermit in the sibling form, should say the argument is a grid row handle, not a table index.

The detail button has the same kind of mix-up, but with coordinates. repositoryItemButtonEdit1_ButtonClick converts the mouse position with (sender as Control).PointToClient. In a repository button edit, the sender is the in-place editor, so the point ends up relative to the editor's own origin. CalcHitInfo on gridViewReg expects coordinates relative to the grid control, so the hit row can be off or missing. Converting against grdHSList, the grid control itself, puts the point in the space the view expects. I keep the existing fallback to the focused row where there is one.

The spec unit columns blank the unit when Convert.ToDouble of the matching I_SPECDUTY, ST_SPECDUTY or E_SPECDUTY is 0. A DBNull or whitespace duty makes Convert.ToDouble throw, which breaks cell display. A null or blank duty means the same as no duty, so I first check Convert.ToString(...).Trim() == "", which also covers DBNull, and let the short-circuit skip the numeric conversion. I considered a TryParse helper. It would also swallow duties that are really malformed, which is a different question, and the narrower check keeps the current "0" / "0.00" blanks, "2.5" shows behaviour. The same three cases exist in the other viewer forms, so they should get the identical condition to stay consistent.

Two places can run with no row at all. The handler that reads the focused row through gridViewReg.GetDataRow(FocusedRowHandle) gets null when nothing is focused, for example in an empty list. The method that takes a DataRow, probably ShowDataRow, can also be passed null, for instance from a hit on a non-data row. Both then dereference the row to build the search. An early return when the row is null turns the crash into a no-op, which fits a click on nothing. The sibling form has the same two paths and needs the same guards.

Related forms need a look too. In the AP details form, OpenAPTable reports an exception but still returns true. The startup code then calls Select on a table that may not exist. It should return false, and the first-row lookup should tolerate a missing "AP" table, so the details window opens with the HS code and an empty list.

Tests should pin the new behaviour down. Set E_SpecDuty to NULL with a unit of 'KGM' on one row. Then check in both "List All" and "Print HS Code" that E_SpecUnit shows blank, while I_SpecUnit still follows each row's own duty. The AP case can rename the AP table away, open details by double-click, and assert the HS code label is set and the grid has no rows. A sorted-list check on the permit column would also catch the handle-versus-index error, so it should not come back.